Swiping on the main-menu character preview misbehaves. The model now starts facing the camera and tilted slightly, but a horizontal swipe turns it from the wrong starting yaw, and vertical swipes do nothing. The preview should turn from the pose it starts in, and swiping up should tilt it to look up, within limits, across level both ways.

In Start, SwipeManager reads the pitch from localEulerAngles.x into rotationX, and reads the yaw from localEulerAngles.y into yAngle. FixedUpdate adds the horizontal axis to rotationX, so rotationX is the yaw. With the preview now at (10, 180, 0), the first swipe would turn it from 10 degrees instead of 180. That was invisible while the preview sat at zero. The fix is to swap the two reads. I also seed rotationY with the pitch, so the clamp starts from the real tilt. Nothing reads the vertical axis today, so I subtract it from rotationY, scaled by Time.timeScale like yaw, so swiping up lowers the angle and looks up.

The existing clamp accepts 320 to 360 or up to 20, and otherwise keeps the current pitch. Crossing level upward, rotationY goes below zero, and the existing +360 wrap handles that. Crossing level downward, it can pass 360, so I need a matching -360 wrap. The test should pin the starting (10, 180, 0) pose, then check that yaw swipes go out and back around 180. A vertical swipe up should bring the tilt from 10 to about 355, and a swipe down should bring it back to about 10.